The dialog for item partner prices still lives in the `daltavo` namespace and writes its errors through `FileUtils.WriteInLoobsaVel`, which no longer fits the product it ships in. It should belong to the `ima` namespace along with the other forms being moved, and should log through the IMA log writer. That keeps naming consistent across the codebase and sends failures to the IMA log.

Today `dlgItemPartnerPrice` is declared in namespace `daltavo`. It has `using` lines for `FinalWorkplace.Model` and `FinalWorkplace`. It logs three failures through `FileUtils.WriteInLoobsaVel`: the non-zero `BasePackage.Result` in FillPrices (which still returns -1), the caught exception in btnOk_Click after `DBUtils.Rollback()`, and the exception in btnPrices_Click. Other forms such as `dlgSelectServiceDocLine`, `PartnerUtils` and `dlgHotelEventTemplateTextEdit` are moving to `ima` / `ima.HotelEvents` and switching to `FileUtils.WriteInLogIMA`. Leaving this one behind would split the code across two namespaces and two log writers.

I'll rename the namespace and move all three calls to `WriteInLogIMA`. The message prefixes stay byte-for-byte, so anyone grepping the log for "dlgItemPartnerPrice.FillPrices:" still finds them. I'll drop the two `FinalWorkplace` usings, since they probably aren't needed once the rename is done. I still need to confirm that nothing in the file resolves through them. Whatever references this dialog by its `daltavo`-qualified name, for example through `using daltavo;`, has to be updated too. Designer or resource files that share the class also need the same namespace. A build is the main check. Beyond that, a failing FillPrices should still return -1 and write its entry to the IMA log.